Saving a VKK configuration tree still goes through its own per-collection save call rather than the shared save routine in the persistence layer. This repository's tree save should use the same save path as the other repositories, without changing what gets written or in which order.

Right now the method walks treeConf.DepthFirstEnumerator twice, skipping the root each time. The first pass saves every item whose State() is not Discard, in depth-first order, so parents go before children. The second pass takes the Discard items and reverses them, so children are removed before their parents. Each pass calls Save as an extension on the collection, passing the transaction manager trm, the AfterSave and AfterAcceptChanges callbacks, and _CoreStartupInfo. I want both passes to call DataHelper.Save instead, since the other repositories use DataHelper already. I pass the collection explicitly and leave the extra third argument as null.

I keep both queries, the ordering and the shared trm exactly as they are. The two-pass split with Reverse is what keeps deletes child-first, so it has to stay. I still need to check what the null slot in DataHelper.Save means and that null gives the same behaviour as the old call. I also need to find other callers of the old extension, and change them as well if it goes away. A test should save a tree that has new, changed and discarded nodes and check three things: writes happen parent-first, deletes happen child-first, and both callbacks still fire inside the one transaction.